The lambdas and locals in MusicPlayer use vague names. Every predicate calls its parameter `obj`, whether it is matching a track by name, by bundle, or by identity. The unload loop uses `pl`, and the parsed tracklist is just `list`. Anyone reading the track selection, pack unloading, or bundle-loading code has to work out each time what these hold. The names should say what the values are: playlist entries and track names. Behaviour must stay exactly the same. This is readability cleanup that goes along with similar renames in the sound player.

MusicPlayer finds playlist entries through several predicates. In the track-selection path it finds CurrentTrack by Name. UnloadMusicPack removes entries whose BundleName matches the pack. The Sequencial branch gets the next track's index by comparing entries to CurrentTrack. When a bundle loads, the code splits the "Tracklist" text asset into lines and adds each name the bundle contains that isn't already listed for that bundle. All of these lambdas call their parameter `obj`. The unload loop holds its match in `pl`, and the split lines sit in `list`. None of this is wrong. But `obj` hides that these are PlayListEntry values, and `list` reads like a playlist when it is really an array of strings.

The fix is renaming only. Lambda parameters that stand for playlist entries become `entry`. In UnloadMusicPack I want the outer local to be `entry` too, since it is what gets passed to PlayList.Remove. That means the lambda inside it needs its own name, and `packEntry` fits because the predicate is about the pack. A C# lambda parameter can't shadow an enclosing local, so reusing `entry` there would not compile. `list` becomes `trackNames`, since it holds the names from the Tracklist asset. I'm not restructuring anything, such as swapping the while/Find/Remove loop for RemoveAll. That would change the shape of the code and go beyond a naming pass.

The edge cases are about keeping semantics identical. The tracklist lambda captures `trackNames[ i ]` inside the loop. Renaming doesn't change what it captures, and Exists runs right away, so the captured loop variable raises no deferred-evaluation worry. The Sequencial wrap-around still depends on FindIndex returning -1 for a missing current track, which then gives index 0. The split separators, the RemoveEmptyEntries option, and the Contains check all stay as they are. The sound player's related code gets the same kind of renames: `played` to `stopped`, `ab` to `bundle`, `found` to `index`. That file is a separate edit. It needs the same check that no new name clashes with an existing local in its scope.

No new tests are really needed because nothing observable changes. Existing coverage, if there is any, should still show a few things. Unloading a pack removes all and only that pack's entries. Sequential play wraps from the last track to the first. Loading a bundle twice doesn't duplicate entries. Compiling is the main check, since it catches any shadowing conflict the renames might cause.